Every in-process test class copies the same setup and teardown: switching the current folder to GlobalSettings.BasePath and restoring it, and in several classes also making a temp folder and setting and clearing environment settings. The History tests do this too. The copies drift and are easy to get wrong. I want one shared place for that setup, so each test class keeps only its own cleanup.

HistoryTests implements IDisposable directly. It saves the current folder, switches it to GlobalSettings.BasePath in its constructor, and in Dispose deletes the GraphXMLfile* files before restoring the old folder. DetectorTests, FanHubTests, LedTests, CloudStorageTests and NotificationTests repeat the same folder switch, and most of them also repeat the temp-folder and environment-variable handling. I'm moving all of this into an abstract BasePathTest with a virtual Dispose. It tracks every setting passed through SetSetting, so none can be left set by mistake.

HistoryTests then needs no constructor of its own. Its Dispose becomes an override that deletes the graph files while the current folder is still BasePath and then calls base.Dispose(). The base class now creates and deletes a temp folder that HistoryTests never uses. That costs little and keeps the base class uniform. The file cleanup need not run before the base restores the folder, since it uses the absolute BasePath. The existing tests should pin down that no GraphXMLfile* files are left behind and that the current folder is restored.